The sheet-layout code calls row/column size storage and the render layout's palette lookup through members with cryptic one- or three-letter names (c, w, amk). Some call sites even use different names for what looks like the same indexed-colour lookup. Readers cannot tell what these calls do without digging. I want these members to have descriptive names that say what they do, used the same way at every call site, with no change in behaviour.

Today GetRowHeight and GetColumnSize read a size through RawSizeRuns.c(index, out hidden), and SetRowHeight and SetColumnSize write one through RawSizeRuns.w(index, 1, size). The colour-resolution branch for ColorKind.Index goes through Layout.amk(value, tint) before calling .j(). Elsewhere the same Layout is reached through rs, ro, rr and rt. One tab-colour getter calls Layout.GetColor with the same (index, tint) shape as amk, so those two are probably the same lookup under two names. I'll give the run-list members names that match the string run list (ValueAt for reading and AssignAt for writing a span). The palette lookup becomes GetIndexedColor, and the Layout arrays become StyleFormats, CellStyles, NumberFormats and CellXfs. The reverse lookup becomes FindNearestPaletteIndex, and TextRuns.Items becomes Segments. I'm not adding wrappers around the old names, because wrappers would leave two ways to call the same thing.

This is a pure rename, so arguments, call order and the trailing .j() all stay as they are. I'm also not touching the row methods using ColumnAxis while the column methods use ColumnAxis2. Every caller across the project has to be updated together, including the conditional-format, chart view-model, comment, number-format and serialization code, or the build breaks. Tests should pin down that row and column size round-trips, the hidden flag, and the resolution of indexed colours with tint all give the same results as before.